Raising DeviceAdded, DeviceRemoved or DiscoveryFinished can throw a NullReferenceException if a subscriber unsubscribes at an unlucky moment during discovery. Events should fire safely whatever subscribers do, and still never fire once a cancel request is pending.

Today OnDeviceAdded, OnDeviceRemoved and OnDiscoveryFinished each check that IsCancelRequestPending is false and that the event field is not null, then invoke the field. That reads the field twice. If the last handler is removed between the null check and the call, the second read gets null and the call throws. Discovery probably reports results from background threads, so this race can really happen. The same check-then-call pattern appears in related classes, such as OnChanged and another DeviceAdded raiser, and I am fixing those alongside this one.

I could copy each event into a local variable first, but the null-conditional Invoke does the same thing more briefly: it reads the delegate once and calls it only if it is not null. The IsCancelRequestPending guard stays first, so cancelled discovery still reports nothing. A test should check that raising an event with no subscribers does not throw, that subscribers still receive the device, and that nothing fires once cancel is pending. The race itself is hard to reproduce reliably in a test.